In the method that stores a finished transcription result, the out variable `rawSeconds` is misleadingly named. It holds the "seconds" value, but the same variable is then reused to read "context_count". Anyone reading the count logic is led to think it concerns a duration. The goal is a neutral name that fits both reads, with the validation behaviour left exactly as it is.

Right now the method declares one `object rawSeconds` next to `language` and `seconds`. It is filled by `result.TryGetValue("seconds", ...)` and converted with `Convert.ToDouble`, swallowing any conversion exception. Further down, the same variable is the out target for `TryGetValue("context_count", ...)`, where it is type-tested with `is int` and cast before being clamped to 0–16. The name only describes the first use, so the count line reads like it touches seconds. I'm renaming it to `raw`, which describes both uses: an untyped value pulled from the result dictionary. This matches the `object raw` out variable already used in the asset upload code, and it fits the other descriptive renames going through the codebase, such as `countries`, `allowed`, `localKey`/`pendingKey` and `isRawId`.

I could instead declare a separate variable for each read. That would add a declaration without making anything clearer, because the reads never overlap. Keeping one `raw` is the smaller edit. Behaviour must not move. The seconds check still zeroes NaN, infinite, negative or over-120 values. The count still accepts only a boxed int and clamps it. The 6000/10000 length limits and the 64-hex key check stay as they are. Both uses need to be updated together, or the code won't compile. Seconds sanitisation and context_count clamping (for example 20 becoming 16 and -3 becoming 0) should behave unchanged.